The forms each build their details-view list boxes in their own way. The class timetable's "Changes" and "Still wrong" lists don't select whole rows, while other forms do. Every list should look and behave the same, with one shared way to build one, so future changes stay consistent.

In FormClassTimeTable, listView1 and listErrors come from a private static newList(title). It sets View.Details and adds one column 560 wide, but not FullRowSelect. ErrMsgFrm has its own newList that also docks to fill and adds a fixed "Reason" column. FormSubjects and FormTeachers set up their lists inline. So the same idea lives in four places and has already drifted. I'll add one public static newList on FormMainMDIForm that takes arrays of titles and widths, sets Details and FullRowSelect, and adds the columns pairwise. This form then uses it with "Changes"/560 and "Still wrong"/560, and its private helper goes.

Docking stays out of the shared helper, because the subjects and teachers lists use SetBounds. ErrMsgFrm sets Dock itself instead. The loop runs over titles, so the widths array must be at least as long. A test should check the column headers and widths on each list, that FullRowSelect is now on here, and that the error form's lists still fill their panels.